The component has two small readability problems. A log message passes a resource deposit through a redundant `(object)` cast inside string interpolation. The `Setup` method's second parameter is called `vector3`, which says nothing about what it means. Both should read clearly, and behaviour must not change.

In the placement failure branch, `Debug.LogError` interpolates `{(object)Building.ResourceDeposit}`. The interpolation already boxes the value and calls its `ToString`, so the cast to `object` adds only noise. I'll drop it, and the logged text stays the same. Separately, `Setup(PC.TerrainGrid.PCTerrainGridController terrainGridController, Vector3 vector3)` names its second argument after its type. All the method does with it is assign it to `transform.position`, so `position` is the honest name.

Renaming a parameter doesn't break positional callers. A caller using named arguments (`vector3:`) would break, though, so I still need to search the project for that. No other code needs to change. There's no logic to test here. The only useful check is that the project compiles and that `Setup` still places the transform at the position it is given.